The error-severity value passed to `ClsException.GestException` is spelled differently across the GestoreFramework classes. Some catch blocks use `enumErrorType.Errore`, others use `enumErrorType.ERROR`, and others use `enumErrorType.ERRORE`. The error type should have a single canonical name for the "error" level, and every catch block in these classes should report with it. Until they agree, the project either fails to build or logs failures under inconsistent severities, depending on which members the enum still exposes. Each handler should otherwise behave as it does today: log the exception and return the same fallback value.

Every data-access method in this file has the same shape. The work sits in a try block. The catch block passes `ex.ToString()`, an error-type value and a label such as "GetFromDB", "ValorizzaRecordByDB", "GetCorpo", "GetDB" or "GetCategorieArchiviazione" to `ClsException.GestException`, then returns null. All of these catch blocks here use `enumErrorType.Errore` as the severity.

The problem is naming drift in the error-type enum. Elsewhere in GestoreFramework, the same call is made with `enumErrorType.ERROR` in some places and `enumErrorType.ERRORE` in others. C# is case-sensitive, so `Errore` and `ERRORE` are separate identifiers. Either the code is referencing a member that is going away, or two members may mean the same thing with different underlying values. I want one spelling, `ERRORE`, used everywhere. I still need to check the enum declaration to confirm that `ERRORE` is the member meant to remain and that the other spellings are being dropped.

I could keep the old names as aliases, for example enum members with the same value as `ERRORE`, so nothing has to be touched now. I would rather not. Aliases keep three spellings alive, and new code would keep picking whichever one autocomplete offers first. Renaming at the call sites is mechanical and leaves one obvious choice. For the same reason, I won't wrap `GestException` in a helper that hides the severity. The call sites are already uniform apart from this one argument.

This file is one of several in the same state. Other GestoreFramework classes use `Errore` in GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk and GetAll, including some that call `Lanveren.BusinessObject.Utilities.Utility.ClsException` fully qualified. Another class uses `ERROR` in its catch blocks. All of them need the same treatment, and the search should cover both old spellings in every casing. Only the severity argument changes. The exception text, the labels passed to `GestException` and the fallback return values all stay as they are. That includes the duplicated labels, where three different methods each report as "GetCorpo" or "ValorizzaRecordByDB". Fixing those would change the log output, which is a separate concern. If the enum's numeric values differ between the old and new members, anything that filters logs by severity value probably needs a look.

The first check is that the solution builds with the old member names gone from the enum. A text search for `enumErrorType.Errore` and `enumErrorType.ERROR` followed by a non-letter should return nothing. A focused test should force one of these methods, for example a GetFromDB path, to throw. It should then assert that the method returns null and that `GestException` records the `ERRORE` severity with the unchanged label. That pins down both the rename and the unchanged fallback behaviour.